The social feed falls out of step with what other people do. When someone else likes or flags my post, the like or flag count on screen stays where it was. When a post is updated later without its photo, the photo it already showed breaks instead of staying. When the app disconnects from the feed and connects again straight away, new posts may no longer arrive. The feed should show current counts, keep a post's photo across updates that carry no photo, and keep working after a quick reconnect. Tests should cover each of these.

In SocialPostViewModel, the update path raises a property change for CommentCount and then calls UpdatePhoto. It never raises changes for LikeCount or FlagCount. Reading those getters gives the new value, so the current test that polls mine.LikeCount directly passes. A label bound to LikeCount is never told the value changed, though, so the feed's post template keeps showing the old count. The fix is to raise LikeCount and FlagCount next to CommentCount. The tests have to go through a binding to catch this, so I'll add a small helper that builds a Label on the UI thread, binds its Text to the named property of the post, and returns it. The like test will wait on the label's Text, not the getter. The flag test will read "1" from the bound label, have the other user flag again, and wait for "2".

The photo problem is in UpdatePhoto. Its doc comment says a post without photo data keeps the Photo it already has, and the guard on IsNullOrWhiteSpace does leave Photo alone in that case. But the stream factory closes over _model.Photo, not over the value at the time the factory was made. The factory decodes the base64 each time the image loads. Once a later update sets the model's photo to null, the existing ImageSource decodes null and fails, even though Photo was "kept". Copying _model.Photo into a local before building the factory binds each source to the photo it was made for. I could instead keep the earlier photo string on the model whenever an update lacks one. That would change what the model holds and what gets written to history, and the local copy is the smaller and more direct fix. I'll also adjust the comment to say the factory decodes the base64 of its own photo.

To test the photo, the server has to push an update that no client would normally send. I'll expose the SocialHub's IHubContext on AppHarness through the server's services. In the publish test I'll take the stored post from app.Feed, bump UpdateId, clear Photo, and send "UpdatePost" to all clients with the serialized post. That call needs the Microsoft.AspNetCore.SignalR namespace for the SendAsync extension. Then I'll wait until the view model's UpdateId matches, open the StreamImageSource's stream, and check it is still 1000 bytes long.

For the reconnect case, the like test will call DisconnectFromSignalR and then ConnectToSignalR on the UI thread right after publishing, before the other user connects and posts. The existing wait for two posts, with "Me!" first, then shows that the feed still receives posts after the reconnect. The cause probably sits in how the event view model tears down and rebuilds the hub connection, for example a disconnect still finishing while the new connection is being set up. That code still needs a look when I make the fix.

There are edge cases to keep in mind. The update without a photo must not clear Photo, and the like path must still leave LikedPost false, since the like comes from another user. The flag test's second flag comes from a different confirmation number, so the server probably counts it rather than ignoring it as a repeat. I should confirm that.

The tests should pin down three things. Bound labels see count changes. The photo bytes can still be read after a photo-less update. A feed that disconnects and connects again at once still delivers posts and like notifications.